When the product kardex query fails, the user sees the error message box, but the method then keeps going with an incomplete or empty dataset. After showing the error, the method should stop so that no further work runs on data that failed to load.

The code fills the "ProductKardexDT" table of `ds` through `da.Fill` inside a try block. The catch shows `ex.Message` via `MsgBox.ShowMessage` with the error icon and RTL options, and then does nothing else. Execution falls out of the catch into the code after the `//======` marker. That code probably works on the kardex rows or builds on them, so after a failed fill it runs on partial or empty data and may throw again or show misleading results.

The smallest fix is to add a `return;` right after the message box in that catch. Rethrowing would push the error to callers that probably don't expect it, and a flag checked later would add state for no gain. A plain `return` only compiles if the method returns void, so I need to confirm that. A test should force `Fill` to throw and check that the message appears once and nothing after the marker runs.